When the service builds task XML, the due date in the dd attribute is formatted using the server's current culture. The format therefore changes with server locale, and clients parsing the XML can fail or misread dates. The dd value should be one stable, culture-independent, sortable format.

When building the XML, the code writes a dd attribute only if tmp.DueDate is not MantisDate.EmptyDate(). It passes tmp.DueDate.ToUniversalTime() straight into String.Format, so the DateTime is formatted with the thread's current culture's general pattern. On different servers or locales that gives different day/month order, separators and AM/PM markers. Whatever reads dd probably expects one consistent format, so this is fragile. The fix is to format explicitly with the "s" sortable pattern and CultureInfo.InvariantCulture. This needs a using for System.Globalization. I prefer "s" over "o" or a custom pattern because it is a standard ISO-like format without fractional seconds. One catch is that "s" adds no Z suffix, so consumers must treat the value as UTC. I still need to check that the parser on the other end accepts this form.

The empty-date check stays as it is, and tmp.Tags still goes through HtmlEncode. The "s" output contains only digits, dashes, colons and T, so it needs no XML escaping. A test should set a non-English current culture, such as de-DE, with a known due date. It should assert that dd equals the UTC value in yyyy-MM-ddTHH:mm:ss form. It should also check that an empty due date still produces no attribute.